When a toggle output is switched on by something other than the service, and the service then asks for that output to be on, the service's own record of the output does not settle on "on". The relay should take the state it finds as its own, so it stays consistent.

The existing test drives a toggle output through entries: the output at "mac1/1" goes on, and another entry by user 8 turns it off. It does not cover the output being switched on from outside first. If that happens and the service then asks for on, the OutputRelayController probably only acts on a change it made itself, so its Output can stay false. The request has no effect and the state stays out of step. The fix belongs in the relay. When Active becomes true and the driver already reports the output on, the relay should treat that state as its own rather than switch it again. That is probably better than forcing a fresh write.

For the test I reach the controller for the Building through the private m_toggleIoNumberMapping field with ServiceHost.Field. I set AccessDriver.Outputs["mac1/1"] to true directly, then set relay.Active to true and assert that relay.Output is true.